In `TextChange`, the local variable holding the leading `ListBoxBackItem` is named `mtBackItem`. The prefix is unclear and looks like a field-style prefix. It also reads awkwardly next to `backItem`. Give it a name that says what it holds, so the method is easier to read. Behaviour must not change.

`TextChange` checks whether the first entry of `mItems` is a `ListBoxBackItem` or a `DirListBox.ElementBack`. It remembers that entry and sets `i` to 1, then appends `actualPossibilities`. After that it puts the remembered back entry at index 0 if the list no longer contains it. The `ListBoxBackItem` case uses a local called `mtBackItem`. The "m" reads like the member prefix used by `mItems`, yet this is a local, and "mt" means nothing obvious. Set against the nearby `backItem`, it is hard to tell the two kinds of back entry apart.

I am renaming it to `listBoxBackItem`. That matches its type and keeps it clearly separate from `backItem`, which holds the `DirListBox.ElementBack` case. The rename covers the declaration, the assignment from `mItems[0]`, the null check, the `Contains` call and the `Insert` call. No logic changes. The variable is local to this method, so nothing else needs to change. There is no behaviour to test beyond confirming the build still compiles.